Server result codes are compared against bare numbers such as 0, 516 and 517 in many response handlers, including the follow and unfollow handlers in the social ranking info panel. That hides what each check means. The checks should read by the name of the server exit code, with behaviour unchanged.

In this panel, both follow response handlers decode a FollowResponse and act only when r.code == 0. On that path they read r.ok and update the local follow record. The zero is a magic number. The same pattern repeats in chest opening, shop purchases, friends, duels and cloud save, and some of those places also test 516 and 517 for not enough soft or hard currency. I want every one of them to compare against TubiEnums.ServerExitCode, cast to int, so the meaning is visible and a code can't be mistyped in one place.

Casting the enum is preferable to changing the code field's type, because the decoded response classes probably keep code as an int and changing that would ripple into deserialization. The enum's Ok member must equal 0 and the currency members must equal 516 and 517, otherwise behaviour silently changes; I still need to confirm those values. A test should decode a response with code 0 and one with a nonzero code and check that only the first updates the follow record.